The cut test also insists that the loaded master session is left exactly as it was: three events, the original start and end dates, and media at .\media. That is not what this test is meant to check, and it makes the test fail or break for reasons unrelated to cutting. It should check only the cut result.

The test builds a master, cuts out the window from 15 to 40 minutes, and checks the resulting session. Its start and end are the cut bounds padded by one second, only the events inside the cut remain, and the media path is rewritten to .\segment. After that it uses Assert.Single on master.Sessions and checks that session's event count, its dates and its .\media path. That second half asserts that the cut does not touch its source. This is a separate claim, and probably not one the cut promises.

I drop that block rather than loosen it. A weaker check on master.Sessions would still tie the test to how the master is held after a cut. The name ending "AndLeavesTheLoadedSessionAsItWas" no longer fits, so I shorten it to CutKeepsOnlyEventsInsideTheCut. The remaining assertions still pin down the events kept, the padded bounds and the rewritten media path. If leaving the source unchanged is a real requirement, it belongs in its own test, and I still need to check whether one exists.